When Android camera recording stops, the recorder stream consumers get an unreliable tail. The background reader that tails the recording file stops as soon as the stream is cleared, so bytes the recorder flushes at the end are dropped. It can also race with the stop call and try to add to a collection that has already been completed, which throws. What is wanted: stopping delivers every remaining byte of the file, and the stream is completed exactly once, after the last chunk, so consumers see a clean end.

Right now GetRecorderStream creates a BlockingCollection and starts a Task.Run loop. The loop reads nativeCamera.LastFileName in chunks sized by bit rate and frame rate, and keeps going while _recorderStream is not null. When the stop path runs, it calls nativeCamera.StopRecording, then _recorderStream?.CompleteAdding(), then sets the field to null. That causes two problems. The loop quits on the next check without draining what the recorder wrote last. And if the reader is inside Add when CompleteAdding has already run, Add throws InvalidOperationException on a completed collection. Nothing catches that exception because it is inside a fire-and-forget task.

My fix has the task capture its own local reference to the collection. It treats "field no longer points at my stream" as a stop signal, not as an instant exit. Each pass, it records whether stopping was requested before reading. It keeps adding while reads return data. It breaks only when a read returns zero after stop was requested, so anything flushed by StopRecording gets read. Completion moves into a finally inside the task, so it happens once, after the last Add, even if the open or a read throws. The stop path must then not complete the collection itself when a reader owns it. A flag set when the reader starts tells it whether to. When no reader was started, for example when GetRecorderStream skipped the file path, the stop path still completes the collection as before.

A test should check three things. All file bytes written before and during stop arrive in order. IsAddingCompleted becomes true only after the last chunk. No exception is raised when stop comes during an active read.